The cache layer is being consolidated so that the two separate cache types, AppContext2.DataCache and AppContext2.DataCache2, become a single DataCache type. The accounts order grid still declares its order-event handlers and its CreateOrderItem factory against the old qualified names. Those signatures no longer match the unified cache or the events it raises, so this code falls out of step with the rest of the solution. The grid's handlers and its order-row factory should accept the unified DataCache. The grid's behaviour must stay the same: SL/TP linked rows are still added, refreshed and removed as they are today.

Right now the order grid subscribes a set of protected handlers to cache events: OnOrderCancelled, OnOrderClosed, OnOrderModified, OnOrderAdded, OnOrderAddedLinked and OnOrderUpdated, plus the virtual BaseDataCache_RemoveOrderEvent and BaseDataCache_AddOrderEvent. Each one takes an AppContext2.DataCache sender and a Calendar.Order. Each of the six On* handlers returns early when ahmt is null and refreshes the row through UpdateOrderRow. When SltpEnabled is on, OnOrderCancelled, OnOrderClosed, OnOrderModified and OnOrderAddedLinked also route the linked order into the common add or remove path with a null sender. The public virtual CreateOrderItem takes an AppContext2.DataCache2 and builds an OrderRow from it.

The cache consolidation is what drives this. Elsewhere the same event handlers, row constructors, fields and static helpers are moving to a single DataCache type. Examples are the Scalper handlers, OrderEntryBase, PositionItem and the omnibus overrides of MultiDataCache_OnAddAccountEvent and similar. The event delegates probably now carry DataCache as the sender type. If this grid keeps naming AppContext2.DataCache, its handlers no longer fit those delegates. Overrides in derived panels would also diverge from the base signatures. So the parameter types have to change in step with everything else.

I'm keeping this a pure type rename. I won't restructure the handlers or fold the two SL/TP accessors into a helper. The bodies are untouched, so the linked-row behaviour stays exactly as it is. OnOrderCancelled and OnOrderModified use __naf35d92c226e1f6decf26b25(), while OnOrderClosed and OnOrderAddedLinked use __n36482e35f392709b98b3f805(). What those two accessors mean is unclear from the names, and this is not the moment to reinterpret them. AppContext2.SessionSettings is not part of the consolidation, so it stays qualified as before. I also won't add a using for the namespace that now holds DataCache until I confirm where the type lives. The Scalper file drops its AppContext2 using and still has com.TalnoNor.Trading.cache, which suggests DataCache is probably resolved from there. I still need to check that this file's usings reach it.

One edge case needs a real look, and it is in the companion OrderRow class. It has one constructor that took AppContext2.DataCache and another that took AppContext2.DataCache2. Their documented behaviour differs: the DataCache2 one leaves dataCache null and checks rights through permissions. Once both take DataCache, they share an identical signature. The same thing happens to PositionItem's two constructors. That has to be resolved in those files, whether by merging or by dropping one, before CreateOrderItem's call to new OrderRow(multiCache, order, sessionSettings) is unambiguous. I need to confirm which behaviour the grid's rows end up with. In particular, I need to know whether GetColumnParams still checks SL/TP and bound-order rights through the right source.

Beyond this file, every subclass that overrides BaseDataCache_RemoveOrderEvent, BaseDataCache_AddOrderEvent or CreateOrderItem must change its signature the same way, or it will stop overriding. Every place that wires these handlers to cache events needs checking against the new delegate types. The null-sender calls from the SL/TP branches keep working, since null fits any reference type.

A test should pin down several things. The grid compiles and subscribes against the unified cache. With SltpEnabled on, a cancelled or closed order removes its linked row by item id, and a modified or linked-added order adds or refreshes the related row. With SltpEnabled off, none of those linked rows appear. With ahmt null, every handler does nothing. Finally, CreateOrderItem returns a row whose rights checks give the same results as before the consolidation.